Daily quests count purchases too broadly. When a player buys a fern in the shop, that purchase should not count toward a "buy item" daily quest. It also should not count toward a "cut the plant" quest set in the city, where ferns don't grow. Only plain bought items such as camera or sickle charges should count for a buy quest. Alongside this, a freshly started game should hand the player every GUI control except the debug controls and the skip-tutorial button, the attic's controls included. The attic should open from its map teleport with its customization start button and the girls' character panel showing.

The item-adding logic in the quest state has a fallback for items that fail the group filter. Today it takes anything for which `group == null`, plus any `InventoryType.FairyItem`, and puts it into `AddedItemsPool` without merging by name. The comment calls these the bought items. Keying on a missing group, though, is a proxy for "bought" and not the real thing. A purchase that is a plant, such as `Plant_Fern_1`, can probably reach that branch with no group resolved for the quest. It then lands in the pool of a BuyItem quest, or of a CutThePlant quest whose target is `Location.Urban`, even though the fern's collectable group has no Urban flag.

I plan to make the condition say what is meant: only items whose `Id.Type` is `InventoryType.Item` go into the pool this way. I prefer that to adding a plant exclusion next to the null-group check, because a list of exclusions would keep leaking every new non-plain type. This does change fairy items, which no longer pass through this branch. I still need to check whether any quest relied on that path for fairy items and whether they are counted somewhere else.

In the test I'll set up a CutThePlant quest with an "Any" plant target in Urban. I'll assert that the fern's group lacks the Urban flag, so the premise holds. Then I'll buy two ferns and check that neither the city quest's pool nor the buy quest's pool is empty-violating, that is, both stay empty. After that, the existing camera and sickle purchases must still add up to 5 in the buy quest. That shows the narrower condition still admits plain items.

The startup test gets a stronger check too. It loops over every `GuiControlID` through `GuiControlsManager.GetGuiControlState` and expects each one to be enabled except `DebugControls` and `SkipTutorialButton`. Then it goes back, opens the map, and clicks the Attic teleport. It expects the `AtticCustomization` start button and the `CharacterChoosePanel` girls on screen, with no engine exceptions. The test needs the `DRARITEC.Patrol.UI` namespace to do this.